The colour space classes in the graphics code have internal members whose names say nothing about what they hold. The property that returns a colour space's underlying PDF object, the virtual property that gives its name, and the accessors that expose the array form of a colour space all have unrelated names. Several of those names also mean something else in other classes, such as an image width or a font encoding method. That makes this code hard to read and review. The members should have names that describe what they return, and behaviour and output should stay exactly as they are.

The base colour space class exposes the PDF object behind a colour space through an internal property called SplitCommand. It exposes the colour space's name through a virtual string property called EditBuilder. Further down, a subclass overrides EditBuilder and fixes the name to the family name, ignoring the GUID name set in the base constructor. PdfCalGrayColorSpace has an accessor called UnregisterDisk that casts SplitCommand to PdfCosArray. Its constructor appends the CalGray name and an empty dictionary to that array. The WhitePoint, BlackPoint and Gamma properties all read and write the dictionary at index 1 through it. Another class around line 546 does the same cast on SplitCommand. None of these names tells a reader that the values are the colour space object, its array, or its name.

The confusion is worse because the same meaningless names appear elsewhere with other meanings. EditBuilder is also an int property on the image class that returns a width, swapped for rotated formats. UnregisterDisk is also a method on the caption font that encodes a string operand. The pattern colour space has its own accessor for the same array, called ProcessDomain. At the call sites, such as the image's ColorSpace setter and the annotation code that writes the border colour operator, nothing shows that these calls deal with colour spaces. So I am giving the members descriptive names: ColorSpaceObject for the underlying object, Name for the virtual name, and ColorSpaceArray for the array accessors in CalGray and in the pattern space, so the two read the same. The colliding names in the image, font, annotation and form classes get their own descriptive names in the same pass.

I am renaming outright instead of adding well-named wrappers that forward to the old members. Everything involved is internal, so no public API shifts. Keeping the old names alongside the new ones would leave two spellings for one concept, and the misleading name would stay in use. Because the members are internal, the compiler will find every call site I miss, which makes a straight rename low-risk.

The virtual/override pair needs care. The override near line 953 has to be renamed together with the base declaration, or it will no longer compile as an override. Any other overrides of the old name elsewhere in the project also need renaming. Before choosing Name, I should check that no colour space subclass already has a member called Name, because a clash there could hide an existing member. I also need to check that ColorSpaceArray does not collide with an inherited member in classes that derive from the CalGray or pattern spaces.

Outside this file, the image class's ColorSpace setter reads the underlying object, the pattern colour space reads it through base, and the annotation appearance code reads the name. All of them must follow the rename, along with any other users the compiler reports. Comments that describe these members should be checked so they still match.

Since nothing about behaviour should change, tests should pin down the existing output. A new CalGray space should still produce an array with the CalGray name at index 0 and a dictionary at index 1. WhitePoint should default to the values set in the constructor, and Gamma should read as 1.0 when the entry is missing. Setting BlackPoint should update the dictionary. Assigning a colour space to an image should still write the same object into the stream's ColorSpace entry. A pattern space should still write Pattern followed by DeviceRGB, and an annotation border should still emit the colour space name.